Form1's OptionSet grid column has no test that a mouse click on one of its option buttons actually picks that value. We want a test showing that a click on the first (Yes) option sets the cell and the bound TypesTable row to True. Without it, a regression in click-driven option selection would go unnoticed.

Form1Tests already covers things like PreventTyping_DateCellIsPickedFromADatePicker, but nothing drives the OptionSet cell with the mouse. In the first row that cell starts at False. Its items sit side by side with Yes first at the cell's left, so a press a few pixels in from the left edge and halfway down should land on Yes. I'll add a test that shows the form, pumps messages so the grid lays out, reads the cell's UI element rect, and invokes the protected Control.OnMouseDown through reflection. That is the same trick the other test classes use to simulate a click without real input. Moving the cursor and sending a real click would be flakier.

The test should pin down two things. The cell value flips to True, and form.TypesTable.Rows(0)("OptionSet") does too, which shows the edit reaches the data source and is not just shown on screen. If the UI element isn't created yet, GetUIElement could return Nothing. The DoEvents after Show should probably prevent that. Close the form in Finally.